When consecutive network elements resolve to a device already on the schematic, the chain predecessor is not updated to that device, so the next element is linked from the wrong place. The configured zone width is also ignored. Both should be honoured.

In the element loop, when an element maps to an already-added device (existedID), the code handles two cases. If the element is new to that device, it is added to NetWorkElements, the tooltip is extended, and the loop continues without touching preElement or preDeviceUI. If the element is already known, it falls through past the branch, and the old comment says that path also leaves preElement and preDeviceUI alone. Either way the predecessor stays on an earlier device, so whatever links to the next element probably starts from the wrong node. I will make both cases set preElement to the element and preDeviceUI to this._addedDeviceUI[existedID], then continue, so no device or link is created for a shared device.

Separately, the settings block applies ShadowStyle but never reads ZoneWidth, so I will assign _zoneWidth from _settings.ZoneWidth there. Tests should check that an element after a shared device links from that device, for both new and already-known elements, and that the zone width follows the setting.